The tile compositing code in this map service layer has two problems. First, each tile fetched from the tile server is decoded into an image that is never released, and the same happens to the scaled source image once the output is produced. Under sustained request load this leaks GDI handles and memory, and the service eventually fails. Second, for tiling schemes of type 1 the Y extent of the assembled image is computed with the wrong sign relative to the tile origin, so the returned image is georeferenced incorrectly. Both should be fixed.

Inside the column loop, each tile comes from GetTile.Invoke and is passed straight into a new Bitmap. The stream and the Bitmap are never disposed, on the success path, on the skip path for tiles smaller than 2 pixels, or when the constructor throws. GDI+ requires the source stream to stay open for the life of a Bitmap built from it. So I keep the stream in a local and dispose the tile first, then the stream. I do this after DrawImage and before skipping a degenerate tile. In the catch block the stream may be null if GetTile itself threw, so that call needs a null check. A using block would read more cleanly, but the early continue and the catch path make explicit disposal inside the existing structure a smaller change. The resize routine also forgets imagebitmap after drawing it into outbitmap. Disposing it there is right as long as callers don't reuse it afterwards. That probably holds, since the method returns a new bitmap, but the callers still need a look.

For case 1 in the extent calculation, the X bounds are TileOrigin.x plus the column offset, but the Y bounds subtract TileOrigin.y from the row offset. That gives a negated-origin result. The Y bounds should add the origin the same way X does, which makes YMin the origin y plus iStartRow times rectPerTile.Height, and YMax the same with iEndRow + 1. I leave the case 0/default branch alone.

A test should build a type-1 tile info with a non-zero origin and check that both Y bounds equal origin y plus the row offsets. Disposal is harder to unit test. A repeated-render soak test that watches GDI handle counts would catch a regression.